When a user enters a decimal in the garnet input form using the current culture's separator, for example "12,5", the value that reaches the SQLite database is probably not the number 12.5 — it may be text or a wrongly parsed number. It should be stored as a real number, as the old ADO version did, so later calculations and queries work.

The garnet form hands the contents of its input boxes to the database when btnOk is pressed, and the value ends up in the InpValue1 column of Composition. I suspect it is passed as a plain string, or converted with the invariant culture. Under Russian settings (the UI text here is Russian), "12,5" would then be stored as text or misread. I need to check where the save builds its SqliteCommand parameters. The fix belongs there: parse the text with the current culture and bind it as a Double. Rewriting the number in SQL text is the wrong route, since the separator would still depend on the culture. I also have to decide what happens to empty or non-numeric input.

For the test I want to go through the real UI path: a new database, OpenMain, btnGarn, set txtInput1 to "12,5", click OK with the dialog answered, and close everything. Then I open the file with a separate SqliteConnection and check that ExecuteScalar returns a Double equal to 12.5. The DirectCast pins down the storage type as well as the value. This needs an Imports for Mono.Data.Sqlite in the test file.